Saving edits to subject scores and subject locations on the device fails. Both update statements have a stray comma right before WHERE, so SQL CE rejects them as invalid syntax. On top of that, the locations update binds one parameter that does not belong to that table. As a result, edits to existing rows in these two tables never get written back. Updates to subject scores and subject locations should run cleanly and store the right values in the right columns.

In `CreateSubjScoresUpdateCmd` and `CreateSubjLocationsUpdateCmd`, the UPDATE text is built with `string.Format`. The SET list in each ends with a comma just before WHERE, as in "Deleted = ?, WHERE" and "ValueText = ?, WHERE". SQL CE cannot parse that, so any update the adapter runs through these commands fails. The fix is to drop the trailing comma in both strings. The table name placeholder and the WHERE clauses stay as they are.

The locations command has a second fault. SQL CE binds `?` placeholders by position, not by name. The first parameter added is "@ScoreName", which maps to the "ScoreName" source column. That looks like a leftover from the scores method. It shifts every value by one: `Deleted` gets the ScoreName value, `Flags` gets Deleted, and so on to the end. The command also ends up with one more parameter than placeholders. The right fix is to remove that parameter so the list starts at `@Deleted`, matching the SET order. Simply reordering would not help, because the locations table has no ScoreName column at all. After this, the remaining parameters still need a check against the eight placeholders: six SET columns, then SubjectID and [Name].

A test should run an update through each adapter and confirm it succeeds and writes the expected values. For locations it should change Deleted, Flags and each Value* column separately, then check that each lands in its own column and not a neighbouring one. Other update builders in this file probably deserve a quick look for the same trailing-comma mistake.